In the print-design code, the handler that loads the front or back card image uses vague local names (`obj`, `what`), and the related control code uses `type`, `a` and `b`. Readers have to trace usage to see that these hold a side name or a paper dimension. Rename them so the intent is obvious, with behaviour left exactly as it is.

Today `UpdateImageSource` takes `obj`, turns it into a string `what`, and sets `what` to an empty string when it is null or empty. It then opens an `OpenFileDialog` and, for each selected file, assigns `BackImage` or `FrontImage` and raises `ImageUpdatded` with "back" or "front". The doc comment already speaks of "the side", so I will rename the parameter to `parameter` and the local to `side`. That keeps the vocabulary matching the control's handler, where `type` also becomes `side`.

In the paper-size code, `a` and `b` become `paperWidthMm` and `paperHeightMm`, which makes the unit comment easier to follow. This is a rename only. Every comparison, the empty-string fallback and the `Max`/`Min` arithmetic stay as they are. Nothing outside these methods refers to the locals, so no call sites change. I am leaving the misspelled event name `ImageUpdatded` untouched because renaming it would affect subscribers. Existing behaviour tests should still pass unchanged: "front" and "back" dispatch, any other value assigns nothing, and 827 hundredths converts to 210.06 mm.